The time-format option names say "24-hour clock", but only the no-seconds format actually forces a 24-hour display. The with-seconds format, like the default branch, follows the culture's long time pattern, which may not be 24-hour. The option names should describe what each format really shows, mainly with or without seconds, so that anyone choosing or reading the setting is not misled. Displayed output must not change.

Today `_appTimeFormat` defaults to `eTimeFormat.Clock24H`. In `GetDateTimeString` and the time-only formatter, that member produces `ToString("HH:mm")`. `Clock24HwSec` and the default branch both produce `ToLongTimeString()`. So "24H" is only true for the first member. The second one's output depends on the culture, and the summary comment already says as much. The real difference between the two is whether seconds appear. I am renaming them `HHmm` and `HHmmss` to say that, and I am leaving the format strings alone. I could make `HHmmss` really print "HH:mm:ss", but that would change what users see in locales with a 12-hour long pattern. The task is to fix the naming, not to change the display, so I keep the culture fallback and update the comment to use the new name.

The enum declaration changes elsewhere, and every other use of the old names has to follow, including any settings UI that lists the options. One thing still needs a look: how the chosen format is saved. If it is stored by member name instead of by integer value, existing saved settings would no longer parse and would need a mapping. A test should check that the default field value gives "HH:mm" output with no seconds, and that `HHmmss` still gives the culture's long time string.